Several methods in this workspace data model class use locals with meaningless names: num, num2, item, text through text6, and empty2. The worst case is the managed sub-project import, where six GUID, URL and name strings read from the INI section are passed by position into the checkout and AddAsSubManagedProject calls, so a reviewer cannot tell which value goes where. I want these locals to have names that say what they hold, so the code can be reviewed and maintained safely. Behaviour, argument order and messages must stay exactly the same.

This is a readability fix with no change in behaviour. Four places use placeholder locals. UpdateOwnedProjectsFromProjectStructure loops over LogicalDocuments with an index called num. AddSourceDocuments stores the base result in a bool called num and loops over aDocumentPaths with num2 and item. RemoveSourceDocument keeps the IndexOf result in an int called num. Import_FromFileDocument reads VaultGUID, ManagedProjectGUID, RevisionGUID, ProjectName, VaultURL and VaultName into text, text2, text3, text4, text5 and empty2, and keeps the parent checkout folder in text6.

The import method is where this matters most. CheckoutManagedProject takes text2, text3, the out path, text6, text4, the shared option and text. AddAsSubManagedProject takes the load path, text, text2, text3, a file name, text5 and empty2. With those names, a swapped GUID would look the same as a correct call. Naming each local after the INI key it comes from (vaultGUID, managedProjectGUID, revisionGUID, projectName, vaultURL, vaultName) makes each call easy to check against its parameter list. I name the parent directory checkoutFolder, because the comment above it already says that is its role.

I could also extract the repeated object-id test into a helper or restructure the import method. I am leaving that alone. A rename-only change is easy to review line by line, and every name comes straight from an INI key or an existing comment, so there is little to argue about. For the loops I use documentIndex and pathIndex. The bool from the base call becomes added, the path becomes documentPath, and the IndexOf result becomes ownedIndex. I keep count and objectIdFromFullPath, since they are already clear.

The one local that needs care is projectName, which changes meaning as the method runs. It starts as the stored ProjectName. If that is empty it takes loadPathForDocument. Then it is cut down to the file name without extension. After that it is passed to CheckoutManagedProject and used in the "could not be found" error. Every value it holds is a project name in some form, so one name fits. I must not add a second variable here, or the error text could change. I also need to check for clashes: a local called empty already exists and is used in ShowError, and aChanged is already declared in AddSourceDocuments. None of the new names clash with these or with members of the class, though I should confirm that no field is called projectName or vaultName, because a local would silently hide it.

Every rename is local to its method and the class's public surface stays the same, so no other file should need changes. The comments that explain the checkout folder and the ProjectName fallback already describe these values by role, so they remain correct. I only need to make sure each use of a renamed local is updated. Missing one would be a compile error, so the compiler will catch it.

Tests should confirm that nothing changed. For the import path, a test should check that CheckoutManagedProject receives managedProjectGUID, revisionGUID, the parent folder, the extension-stripped project name, the shared option and vaultGUID in that order. It should also check that AddAsSubManagedProject receives the vault URL and vault name in the last two positions. A case with no ProjectName stored should show the name taken from the load path, as in the "C:\p\Board.PrjPcb" to "Board" example in the comment. AddSourceDocuments should still return the base result, and RemoveSourceDocument should still delete only an entry it finds.